The settings screen shows a language button for every value in the Language enum, including languages whose string tables do not ship. Picking one of those breaks the game: the next start no longer shows the title. Only languages that actually have tables should be offered.

Right now Settings in Scenes builds `buttonLanguage` parts with a count of `(int)Language.max`, so every enum entry gets a button whether or not its `GameData/string_<Language>` table is there. Only English and Korean ship. A third button therefore leads to a language with no strings, and probably the title then fails to load. I'll count languages from 0 upward while `Resources.Load<TextAsset>` finds their table, stopping at the first gap. I'll hand that count to Parts. The buttons map to languages by index, so a prefix count keeps that mapping intact. Skipping gaps instead would break it.

The test drives the settings screen, taps `buttonLanguage1` and `buttonLanguage2`, and starts the player again on the saved data. It checks four things: the first tap finds an active object, the second reports "no active object", the next run still prints ProcTitle/textStandalone, and neither run shows an Exception.